The main window's tab control carries a name that suggests it belongs to the sell-rule editor, but it is the top-level tab strip that every menu item, the Help button and the setup warnings switch between. Several locals are also misnamed: report timestamps are called `sym`, and values in the catalog and quote code have names that say the opposite of what they hold. This makes the form code hard to follow. I want these names to say what they mean, with no change in behaviour: the same tabs, the same report file names and the same grid contents.

Right now the menu handlers for Account through Logs set `tabControlEditSellRule1.SelectedIndex` to 0 through 7. `buttonHelp_Click` reads the same control's index to pick a help page. When Ally or Tiingo setup hasn't passed, both the prospect report path and `AllyOrTiingoSetupWarning` jump to index 6. So this control is the main tab strip of the form. Its name points at one sub-editor, and anyone reading the code has to work out that it drives the whole window. I'll give it a name that says it is the main tab control.

The two report builders have a similar problem on a smaller scale. Each one formats the current date and time, down to milliseconds, into a string called `sym` and then joins it into "Brirodor-BottomLine-…html" or "BrirodorProspectReport-…csv". In the rest of this code `sym` means a ticker symbol, so I'll call this value `stamp`. The format string and the prefixes stay exactly as they are, so the file names don't change. The same idea applies in the other files. The catalog loader's fields 4 and 5 become a company name and a dividend, and they still go into the grid in swapped order, as its comment says. The price/book ratio stops being called `asset`. The 52-week dates get names that match low and high. The cache check's locals describe what they hold: today's date, the cache text, the header line, and whether the cache is up to date.

I could leave the names alone and add comments, or I could replace the numeric indices with references to the tab pages. Comments don't fix every call site that misleads. Switching to tab-page references would change how navigation works, which is more than a naming cleanup should do. So I'm keeping the indices 0–7 exactly as they are, including the existing quirk where tab 2 has no help case and falls back to Welcome.

The control name isn't only used in this file. Its field declaration probably lives in the designer file, and that needs the same rename or the form won't build. The tests are the tricky part. They find the control through `App.Get<TabControl>(f, "tabControlEditSellRule1")`, which looks it up by a string name. The compiler won't catch a stale string, so those tests would only fail when they run. Every such lookup has to change to the new name. I'll also search for any other string references.

There is also the `(decimal)` cast on `SL.RSIAbove` when it fills `numericUpDownSellRSIabove`. The cast can only go if the property's type converts to decimal implicitly, such as an integral type or decimal itself. The lines next to it keep their casts, which probably means those properties are double, so I need to confirm the declared type of `RSIAbove` before I drop the cast. Removing the `(Stream)` cast around `File.OpenRead` in the catalog loader is harmless, because `File.OpenRead` already returns a stream.

The tests should pin down that nothing visible changed. The main tab control, looked up by its new name, should still have 8 tabs. Pressing the account refresh button before setup should still leave the account grid empty and select index 6. The symbol catalog should still load, with AAPL in the first row. If a test checks the report file names, the prefix and timestamp pattern should come out the same.